After any of the plot or chart setup dialogs that the panel opens closes, the panel checks a flag called CancelClick to decide whether to keep what the user entered. The name reads like a click event rather than a yes/no state, so the code is easy to misread and to misuse when new dialogs are added. The flag should have a name that plainly says whether the dialog was cancelled. Behaviour must not change: OK still saves the column name and the check box state, and Cancel still leaves the record as it was.

Each branch of the panel's click handling follows the same pattern. It shows a setup dialog such as ScatterPlotFrm1, ECGDisplay1Frm, RegressionPlotFrm, HistogramFrm, KaplanMeierFrm, QCChartFrm or one of the FormNameNN forms with ShowDialog, and stores the result in rv. It then checks the dialog's CancelClick member. If that is false, it updates the linked check box when ReportSettings.InputOK is set and copies the dialog's Frm.InString into Records(index).FilespecArray(0). The returned DialogResult in rv is not used for that decision, and a comment near the first dialog says so on purpose.

The problem is the name. CancelClick sounds like an event or a handler, yet the code reads it as a Boolean state after the dialog has closed. "If Not (X.CancelClick)" is awkward to read. A dialog can probably also be dismissed in other ways than clicking the Cancel button, and a name tied to a click hides that. I want a name that describes the outcome, so each check reads "if not cancelled, keep the input". I am choosing Cancelled.

The code also suggests another route: drop the flag and test rv against DialogResult.OK, since rv is already captured at every call site. I am not doing that. The existing comment says the decision is governed by the form's flag and not by the DialogResult. I have not checked that every one of these forms sets DialogResult the same way it sets the flag. Switching to rv could quietly change which closes count as OK. A rename keeps the meaning exactly the same, and that is all this task needs.

The rename has to land everywhere at the same time. Every dialog class used here has to expose the new member: ScatterPlotFrm1, ScatterPlotErrorFrm, ECGDisplay1Frm, ECGDisplay2Frm, ScatterPlot3DFrm, SurfacePlot3DFrm, RegressionPlotFrm, RegressionPlot2Frm, CurveFitPlotFrm, RocPlotFrm, PassingBablokFrm, HistogramFrm, KaplanMeierFrm, QCChartFrm, and FormName9, 17, 19, 20, 21, 22 and 24. Each of those forms needs to set it in the same places it sets CancelClick now. That work is in the form classes and probably a shared base, if there is one, which I still need to look at. Any other caller that reads CancelClick must move as well. If some of these variables are typed loosely, late binding could turn a missed rename into a runtime error instead of a compile error. So I need to confirm the declared types, or search the whole project for the old name. ScatterPlotFrm1 is opened from two separate branches, and both need the new check.

Nothing else in these branches changes. The checkbox update through Checkbox1(Records(index).InputOK) stays as it is. The write to FilespecArray(0) from Frm.InString stays as it is. The unused rv stays. The explanatory comment next to the first dialog still uses the old flag name in its wording. Its point about not relying on DialogResult still holds.

A test should pin down the two outcomes for each dialog type. When a dialog is confirmed, FilespecArray(0) of the clicked record takes the dialog's InString. The matching check box takes ReportSettings.CheckListboxVal when InputOK is true. When a dialog is cancelled, or closed without confirming, the record and the check box stay exactly as they were. A compile-level check that no reference to the old member remains anywhere would catch any form that was missed.